The modules list's Science button, shown when no module is learned yet, does nothing today, so a player cannot reach the science screen from it. It should open the science screen like the other HUD buttons open their panels. Opening any other panel should also close the science screen and the world science popup, so no stale science panel stays up over the one being opened.

Flow wires HUD events to panels through OnHuman: "DIPLOMACY BUTTON", "CONSTRUCTIONS BUTTON" and "MENU BUTTON" each call ClosePanels and then open their layout. No event opens ScienceScreenLayout, so a button cannot reach the science screen through the graph. The scene setup for the modules list probably needs to turn its Science button into an event button that sends "SCIENCE SCREEN BUTTON". On the Flow side I add an OnHuman handler for that event that closes the panels and opens ScienceScreenLayout, in the same form as the neighbouring handlers. I keep to this pattern rather than having the button toggle the screen directly, so the human-turn gating and the closing of other panels stay in one place.

ClosePanels holds a fixed array of panels to deactivate, and neither science panel is in it. Without them, opening diplomacy or constructions would leave the science screen or WorldSciencePopupLayout on top. So I add both to the array. The HUD's own science shortcut opens the popup elsewhere; adding it to ClosePanels only means other buttons now hide it. Tests should check that pressing the list's Science button opens the screen and that opening another panel deactivates both science panels. The existing science tests open the popup by sending "TOUCH SCIENCE BUTTON" to the game graph and close it by deactivating it, and those should still pass.